After a milestone message with confetti appears (for example the "Es geht los" box), every later message box in the app still shows the confetti background. The confetti should belong only to the milestone celebration. Ordinary message boxes, such as the one opened when reporting an error on a question, should look plain. As it stands, the effect leaks into unrelated dialogs and makes normal error or confirmation prompts look like celebrations, which is confusing.

The message box helpers in OverlayHelper set the static fields on Bueffeln.Overlays.MessageBoxOverlay one by one before calling ThrowShowOverlayCalledEvent("MessageBoxOverlay"). They set HideOverlayAfterButtonClick, ShowMsgView100PercentHeight and Bueffel, but none of them touches ConfettiBackground. The doc comment on ShowMessagebox even says so: every field is assigned except ConfettiBackground, which keeps its last value. Because the overlay state is static, the milestone box's confetti flag probably stays set and stays true for every box opened after it.

The simplest fix is to have each of these three ordinary helpers explicitly reset ConfettiBackground to false, next to the Bueffel = false assignment that is already there. That matches how every other field is handled, and it means the milestone path opts into confetti while everything else opts out. Another option is to clear the flag when the overlay closes. But that would rely on every close path running, and the helpers already follow a "set everything on show" pattern, so I am staying with that. The comment describing the old exception is then wrong and goes away. I should also check whether any other place in the project opens the message box without going through these helpers, because such a caller would still inherit a stale flag.

The test should follow the existing milestone flow. After tapping "OK" on the "Es geht los" box, it opens the error-report box via fehlerMeldenAction. It then asserts that "bueffelnconfetti" is not in the tree, and closes the box with "abbrechen".